The town hall badge code uses cryptic local names. In the 3D sprite these are `th` and `th2`, and in the 2D sprite it is `th`. This makes the badge logic harder to read. I'd like descriptive names in both sprites, with badge behaviour left exactly as it is.

In TownHallSprite3D the badge check casts `_model` twice. First it casts to BuildingBase as `th` to test whether `_currentState` is UPGRADE_IN_PROGRESS or UPGRADE_IN_FINISH. If either holds, it hides the badge and returns. Later it casts again to TownHall as `th2` to call CanUpgrade. The names `th` and `th2` say nothing about which cast is which. The suffix also hints that they are two different objects, when both are the same `_model`. TownHallSprite has the same `th` cast for CanUpgrade.

I'm only renaming: `building` for the BuildingBase view and `townHall` for the TownHall view, the same in both files. I'm not merging the two casts into one TownHall variable, because that would change structure, and this is meant to be a readability pass only. No logic changes, so a test only needs to confirm the badge still hides during an upgrade and still shows when CanUpgrade returns true.